The daily attendance reward table only gives names to the gold, cash and light stone reward types. The reward screen also has to show jewel, faith refill, skill and guardian rewards, and it has no shared definition for those codes. Each type should be named once so every reward cell is drawn consistently.

The attendance reward class defines its reward type codes as public const ints: gold is 10, cash is 30 and light stone is 70. The reward screen also draws guardian rewards (reward_param1 as a guardian id) and item rewards (reward_param1 as an item ref id). Those branches need stable codes to compare against. Without named constants, the screen either hardcodes bare numbers or cannot tell the types apart. I am adding jewel as 20, faith refill as 40, skill as 80 and guardian as 90 beside the existing three, in the same const-int style. Records carry the type as a plain int, so converting to an enum would mean casting everywhere for no real gain.

None of the new values collide with 10, 30 or 70. The packet type 50 that the screen uses inside packet cells belongs to a separate code space and must not be confused with these. The screen's branches and the record accessors it reads (face_tex_path, packet_type, packet_value and the rest) must agree with these codes, so they change along with this. A test should check that each code leads to the right cell rendering. It should also check that an unknown code does not show up as one of the known types.